The text position type exposes its two coordinates under single-character names that are unclear and nearly impossible to tell apart when reading or reviewing code. Anyone touching navigation, span building or indentation adjustment has to work out from context which member is the line and which is the column, which invites mix-ups. I want the coordinates to read plainly as line and column at every use. Behaviour should stay exactly as it is: same navigation points, same spans, same indent handling.

Today the position type carries two members with opaque names. From how they are used, ݓ is the column: it feeds iStartIndex and iEndIndex of a TextSpan, it is compared against the -5000 sentinel that is replaced by the editor indent, and it is set to EditorOptions.TabSize when it is zero. ݖ is the line: it feeds iStartLine and iEndLine and is decremented in that same zero-column case. The names carry no meaning, so every reader has to reconstruct this from context.

I will rename the members themselves to Line and Column and update every reference. I considered adding readable aliases beside the old members or documenting them with comments, but that leaves two ways to spell the same thing and keeps the unclear names alive at existing call sites. A straight rename is purely mechanical, and the compiler will point to any reference I miss. It has to cover the member declarations and every file that reads or writes them: the handler lookup that applies the indent offset, GetMemberNavigationPoint, the primary span construction, the code that shifts start, outer, inner and end positions, and the interop helpers that build a TextRange or query the tokenizer from a click point. Other unclear names, such as EditorOptions.ݔ, stay as they are for now; this change is limited to the two coordinates.

No logic may change. The -5000 sentinel still becomes the editor indent. Any other negative column still becomes its absolute value plus that indent, so with an indent of 2 a column of -3 becomes 5. A zero column still moves to the previous line at TabSize. For tests, I want the build to succeed with no remaining references to the old names, and I want checks that pin these indent and zero-column results and confirm that span start and end indexes equal the column and span lines equal the line.